The two shared counters on PlatformerCharacter2D that control which zombie-hit sound plays have names that say nothing about their purpose. "perZombie" actually holds which of the two hit clips played last, and "randomZombie" counts how many times in a row that clip has played. Anyone reading the standing-zombie, slower-obstacle or zombie scripts has to work this out from the branching. I want both statics to have names that describe what they hold, used the same way in every script that touches them, with no change to how the sounds are chosen or played.

In StandingZombieScript, a hit rolls Random.Range(0, 100) and leans toward playerHitZombieSound1 when the roll is under 50, otherwise toward playerHitZombieSound2. It then checks PlatformerCharacter2D.perZombie. If that matches the clip it leans toward, it increments randomZombie. Otherwise it resets randomZombie to 1 and records the new clip in perZombie. If randomZombie is still at most 2, the leaned-toward clip plays with a pitch between 0.9 and 1.1. Otherwise it flips perZombie to the other clip, resets the count to 1 and plays that clip instead. So perZombie is "last clip played" and randomZombie is "current streak length." Nothing in the names says that, and "random" is especially misleading because the counter itself is deterministic.

The fix is a pure rename: perZombie becomes lastZombieSound and randomZombie becomes zombieSoundStreak. The declarations in PlatformerCharacter2D keep their initial values of 0 and 1. The code also hints at larger cleanups, because the same streak-limiting block is copied nearly line for line into StandingZombieScript, SlowerScript and PlatformerZombie2D. Pulling it into one helper on PlatformerCharacter2D would be nicer. Doing that together with the rename would mix a behaviour-sensitive refactor into a change meant to be trivially reviewable, so I keep this pass to names only. I am leaving the redundant self-assignments in the "same as last" branches as they are too.

Because these are public statics, every reader and writer has to switch at once or the build breaks. That covers the declarations in PlatformerCharacter2D, this script, SlowerScript and PlatformerZombie2D. The comment in PlatformerZombie2D that explains the two fields by their old names should be updated to match. Other scripts may also reference these fields, so I will search the whole project for both old identifiers before finishing. Unity never serializes static fields, so no scene or prefab data should depend on the old names.

There is no new behaviour to test. The useful check is that the project compiles cleanly and the pattern is unchanged. No clip should play more than twice in a row, and the streak should carry across different zombie types because the state is shared. A test that forces the roll to always favour one clip should observe sound1, sound1, sound2, and the same sequence before and after the rename.